The printed Rhode Island Schedule M for a resident return does not list every modification entered on the return, and its net total to federal AGI cannot be trusted. The printed form should show each addition and subtraction with its amount, plus the correct net.

The return is built from ri_schd1 fields: ri_bonus_depre_fed_pur, ri_fid_adj_benef, ri_cont_tut_sav_pgm and ri_dis_indept_claim. OLTSTRIAuditCalculations.CalculateSTRIReturn runs the calculation, and PrisaNiaReturnSummary with "RISCHDM" produces the PDF. The likely cause is that the print mapping for this form covers only some of these fields, so a subtraction such as the one printed as "Organ transplantation" (the link between that label and ri_dis_indept_claim is unclear) never reaches the page. The printed net is probably built from that same incomplete set. I want to fix this in the Schedule M generation and its net calculation, not by special-casing one line, so every modification prints together with a net that agrees with them. That code still needs a look.

The test uses additions of 1,200 and 2,000 and subtractions of 500 and 1,000. It joins the words PdfPig extracts from page 1 and checks for the text "Organ transplantation 1,000" and "Net modification to federal AGI 1,700". That checks the thousands separator, that the net is additions minus subtractions, and that the label is followed directly by its amount. The test then deletes the generated file.